Every test scene and scene builder that needs its own touch reader wires up a GuiController by hand. Each one repeats the GUI camera, the UIMask field name and the UI layer mask. The quests test scene is one of these copies. When these wiring details change, every copy has to be edited, and one can easily be missed. One shared way to give a root object its touch reader is wanted.

The quest test builds a "Quests" root in front of the menu's screens. It gives that root its own touch reader through Scenes.Add<GuiController>, passing "_camera" and the GUI Camera, plus "UIMask" as a LayerMask built from 1 << Scenes.UILayer. The same line appears in the mode selection test, in the garage builder and in each GuiManager screen. I am already gathering repeated scene plumbing into Scenes helpers, such as a descendant lookup and anchors, so the touch reader wiring belongs there too. The callers should pass only the root and the camera, and the helper keeps the field names and mask in one place.

The quest test's behaviour should stay exactly the same. The root still sits at z = -1 with a reader on the GUI camera masked to the UI layer. The quest tests themselves already cover this. They need a tap that reaches the list and a touch that stays blocked from the menu behind the quests root. They should pass unchanged.